The log-category enum in the utilities namespace stops at QSS. The VDM, the device manager and the socket layers need their own categories, such as handshakes, pings, device arrival and removal, subscriptions, samples, warnings and the socket server, so they can tag what they log. Existing category values must not change.

Right now the enum ends with QSS. The members before it carry values that other code or stored numbers may depend on. I only see a fragment of the file, so I can't tell whether those values are implicit or explicit. The existing summary on QSS talks about "the numeric values," which tells me ordering matters here. The new device-manager and socket code, with its handshake, ping, arrival, removal, subscription and sample traffic, has no matching categories to log under. I'll add them after QSS and not slot them in by subject. Inserting them earlier would renumber every member after the insertion point, and persisted or compared values would then silently point at the wrong category. I'll note that reason in the doc comment so nobody reorders them later.

Some of the new names repeat words from the new MessageType enum, for example Ping, DeviceArrival and SampleResponse. They live in a different namespace and type, but callers that import both namespaces will probably need to qualify the name. I still need to check the logging call sites in the VDM, DM and socket code that are meant to use these categories. A test should pin QSS and the earlier members to their current values.